Defending in the arena's defense zones does nothing right now. The defense event arrives, but nothing is tracked and the recover-block power-up never shows up. A team that holds its zone long enough should earn that power-up on its own side. This rewards defensive play, which is what the zones are meant to do.

HandleOnCharacterDefense is subscribed, but its body is empty. The leftTimeDefending and rightTimeDefending fields exist, and so do SpawnBlockPowerUp(bool isLeft) and the recoverBlockPUP reference, yet nothing uses the incoming timeDefending value. The wiring is all there. The missing piece is accumulating time per side and firing the spawn. I map team 1 to the left side and everything else to the right. I add each call's timeDefending to that side's counter. When the counter reaches a configurable threshold (default 10 seconds, exposed in the inspector), I reset it to zero and spawn on that side.

I also want to avoid stacking power-ups. So I only spawn when that side's spawned-power-up list (leftPowerUpsSpawned or rightPowerUpsSpawned) is empty. While one is on the field, time keeps accumulating, and it pays out on the first defense event after pickup. Treating every non-1 team as right is probably fine only for two teams, so I should check that assumption. Tests should pin down three things: crossing the threshold spawns exactly once per side, the counter resets, and an existing power-up blocks a second spawn.